In the loop that removes planes listed in PlaneETDic, the local variable is named bossPlane, yet it holds whichever plane the current item points to, not only a boss. The misleading name makes the cleanup code harder to read and maintain. The wanted outcome is a name that matches what the variable holds, with behaviour unchanged.

Inside this block, for each item that PlaneETDic contains, the code reads the plane from the dictionary and removes the entry. It then moves the plane's Go far off-screen to (10000, 100000, 0), calls Dispose, and returns the object to the pool with DeSpawnPlaneFromPool, using the plane's Path. The local that holds the plane is called bossPlane. Nothing in this loop limits the items to boss planes, so the name is probably left over from similar boss-handling code nearby. A reader could wrongly think this path only handles bosses.

I am only renaming the local to otherPlane and updating its four uses. The order of the steps stays the same: remove from the dictionary, reposition, dispose, despawn. Because the variable is local, nothing outside this block is affected. No test is needed beyond confirming that the project still builds and that plane cleanup works as before.